In the encrypted packet handling, the value parsed from the incoming packet and compared against the expected encryption packet count sits in a vaguely named temporary. Give it a name that says what it holds, so the packet-count check is easier to read and maintain, with no change in behaviour.

The decrypt routine declares a UInt32 named tempUIntResponse and resets it to zero. It then builds a little-endian value from the four bytes of ssp_data.rxData at offsets 5 through 8 and compares it with sspDev.encPktCount. On a mismatch it logs "encrypted packet count mismatch". The generic name hides that this is the packet count the device sent, and a reader has to reconstruct that from the loop.

I'm renaming it to receivedPacketCount everywhere in this method: the declaration, the reset, the byte-accumulation loop and the comparison. I'm not pulling the parse into a helper or dropping the redundant zeroing. Either would widen a change meant to be a pure rename on a path that is sensitive to protocol errors. Byte order, offsets, the comparison and the logging all stay the same. I should check that no other use of the old name remains in this method. Existing packet-count mismatch tests, if there are any, should pass without changes.